The text-box interface that both the rich cell editor and the formula bar's text box implement has an unreadable single-character name, 崦. That makes the editing code hard to follow and search. It should get a descriptive name that says it is the cell editor's text box. Behavior should not change.

Right now RichCellEditor's override 矫() returns the interface named 崦. It returns either whatever base.Ⳡ().__nd4fe012e34da90638e4e5613() gives, when base.__nf948e5fa7573f70eb0bf311f() is true, or the panel's edit box through the private TextEditor(). FormulaBarTextBox implements the same interface explicitly: cut, copy, paste, selection length and start, select, and applying an edit state. With a one-glyph name, nobody reading a call site can tell what contract is meant. I'm renaming the interface to ICellEditorTextBox and updating every reference together. That covers the return types of 矫() and TextEditor() here, the base class declaration in CellEditor, the FormulaBarTextBox base list, and each of its explicit member prefixes.

I'm leaving the member names (䋇, 䌠, 㠀 and so on) alone for now so the change stays a pure type rename. Renaming them too would touch many more call sites. The overloads of 㠀, one taking (int, int) and one taking 匑, must stay distinct. Nothing at runtime changes, so the real check is that the solution compiles with no leftover references to 崦. Existing editor and formula-bar tests should still pass unchanged.